If someone opens the setup wizard, goes to its device page and cancels, that wizard keeps reacting to device activity later on. Running a second wizard that finds and registers a device also changes the cancelled wizard's device list. A cancelled wizard should have no further effect: its list stays as it was, and only the finished wizard's device gets stored.

Clicking button_deviceWizard probably makes SetUpWizardDlg2 subscribe its DeviceListPage to some shared source of device search results or store changes. Cancelling with button_Cancel closes the dialog but seemingly never detaches that handler. A later wizard's search then still fills the old dataGridViewDeviceList. It might also touch a disposed control, or let the stale dialog add to the stored devices. I want the detach on every way the wizard closes, not just on Finish, so I'll put it at the dialog's close or dispose point rather than in the Cancel click handler alone. I still need to check what the device page hooks and from where.

For the test, in the existing full-run scenario I'll first run a wizard that only opens the device page and cancels. I'll grab its grid via DeviceListPage and record the row count, because the form itself may be gone afterwards. After the real wizard adds 127.0.0.2, the old grid's count must be unchanged. The existing single-device store assertion also covers the case where the stale dialog registers a duplicate.